The header comments on the property-window base and many other classes open with notes about how the file came to be written, such as "written from its callers" or "written for issue N". That history says nothing about the code, clutters the descriptions and will go stale. Reword each header so it describes only what the class does.

The header of this property-window base opens with a note that it was written from its callers and was declared nowhere in the first commit. Then it describes the file. A property window shows one node's data, its approaches or one approach, from the project's active network in a SynchroGrid. The main window points it at a node through SetNodeApproachProject, and UpdateData fills the grid. The parts that need the main window and the column view models live in PropertyForm.MainWindow.cs and PropertyForm.ViewModel.cs. The provenance preamble helps no reader. The same preamble appears across the SynchroGrid rows, the HCM constants, the enums and the SynSignal partials, so I am clearing it everywhere.

I am not rewriting the descriptions. I drop the preamble, start each comment at the real subject and rewrap the text to the existing width. Every fact about the code stays, except the note that ColorSynchroGridRow.cs holds only its resources' handlers. Where the old note pointed to another issue's part of a partial class, I point to the file that holds it instead. Only comments change, so there is no behaviour to test. A build can confirm it.